The gifts' UserBonusController cannot build because the shared model enum lacks the names it uses: coins and gems SKUs, a reward delivered through a mini game, and the lose, multi and win boosters. Gift collection needs these to update the right balances and boosters.

The enum already has Coins, Gems and MiniGame, and ends with the ChooseYourFeature entries at 300101–300103. UserBonusController asks for CoinsSkuId, GemsSkuId and RewardViaMiniGame. These are new names for concepts the enum already holds, so I make them aliases of the existing members rather than giving them fresh values. That way a collected bonus compared against Coins or Gems still matches, and no second value can drift apart from the first. The three boosters are new concepts, so they need their own values. I pick 300004, 300005 and 300006. I still need to check that no other member of the enum already uses these values, because a duplicate would silently alias an unrelated entry.

Other pieces change alongside this. The second-currency refresh reason gains Increment as an alias of UserAction. The mystery-gift result gains Success and ErrorAlreadyCollected. A bonus-collection result enum is added, along with a template text builder and empty namespaces for the controller's imports. A test should check that each alias equals its original member and that the three booster values are distinct from every other member.